Two handlers in the test form carry needless ceremony. One declares the flag string `gong` as null and then assigns "000" on the next line. The other copies the literal 1 into a throwaway local just to pass it to `ReadCard`. Tidy both so they read plainly and behave exactly as they do now.

In the mouse handler, `gong` is declared null and immediately set to "000". After that, `StringType.MidStmtStr` overwrites positions 1 to 3 from the `ChkRdFlag` check states. Because nothing reads the null value, I can initialize `gong` to "000" in the declaration. That still leaves a three-character string for the later `MidStmtStr` calls to write into by reference, so nothing downstream sees a difference.

In the refresh handler, `first` only exists to hold 1 before it goes into `xcomm.ReadCard`. `count` must stay a local because it is passed by ref and the control may write back to it. The first argument is passed by value, so I can pass the literal 1 directly. The one thing I'd check is that the `ReadCard` wrapper still binds to the same overload with a literal int. Nothing else calls these locals. No tests are needed for behaviour; a build and a quick run of both buttons should confirm the same flag string and the same `ReadCard` call.